Calling Funcion.Crear and Funcion.CrearSql for the same delegate type on the same connection kind returns the wrong delegate for whichever call comes second. Both share one delegate cache, so a CrearSql<Filas> followed by Crear<Filas> gets the SQL-text delegate, not the package-call one. Each entry point should always return its own delegate, whatever order they are called in.

The delegate cache is keyed by ClaveCache, and equality and the hash use only the connection kind, the delegate type and the config's Traza flag. Crear fills a miss from one factory table. CrearSql, in both its generic and Type-taking overloads, fills a miss from factoriasMetodosSql. Both write into the same dictionary under the same lock. The comment in Crear already admits that whichever delegate is stored first wins. A key that does not record which factory table built the delegate is the cause.

I could give CrearSql its own dictionary and lock. But the key already separates entries by Traza, so adding one more boolean field to ClaveCache, say Sql, keeps a single cache and a single lock. I include the field in Equals and GetHashCode. Both CrearSql overloads set it to true. Crear leaves it at the default false, so its keys don't change. I also update the comments in Crear and in the key. A test should call CrearSql<Filas> and then Crear<Filas> on one connection and check that each returns its own result set. That pins down the case where the first caller was the SQL one.